When a user sends logs from the support window and the mail helper library is missing or fails, the background send thread throws and the user never gets the fallback message. Any failure should be logged and treated as a failed send, so the usual failure path runs.

At present the support window starts a new Thread that calls SendMail with the subject, body and _zipPath, then checks whether the result is false to switch bodyContent to the failure text and go on from there. The call sits outside any try. If SendMail throws, for example because SendMail.dll is not beside the program, the exception escapes the thread. That probably ends the process, and in any case it skips the failure branch, which is the path that sends the mail the other way. I want to treat a throw the same as a false return.

So I start result at false and wrap only the SendMail call in a try/catch. The catch logs the message through LogMessager.WriteInfo and leaves result false, so the existing "if (result == false)" branch runs without change. I keep the catch local to the send and do not wrap the whole thread body, because that would also swallow errors in the fallback. A test should make SendMail throw and check that the fail body is still used and the error is logged.